The frame test covers TCP client and UDP links but never the TCP server mode, so a regression there goes unseen. Without encapsulation, a frame carrying another invoke ID can also be taken as the reply when the receive wait ends after its delay has run out. The test should cover the server link and show that such a frame is not returned as a reply.

TcpAndUdpFramesWithAndWithoutEncapsulation runs its theory only for TCP_Client and UDP, each with and without encapsulation. For TCP_Server, ComOpen(false) probably waits for an incoming connection, so the test peer has to connect from outside. I create a stream socket and connect it to 127.0.0.1 on the port from a thread-pool item after a short sleep, then assert that ComOpen succeeds. I add only the unencapsulated server case here. The remaining frame checks should then work over the accepted connection as they do for the client, though the shared send path through peer.SendTo still needs a look for a connected stream socket.

The other gap is in the receive loop. It keeps reading while invId differs from invokeId and Delay has not passed. When the time runs out, the last frame read may still belong to another ID, and the decapsulation only checks the header shape and length, so it hands that frame back as a reply. The fix adds an invId == invokeId condition to that acceptance. This only matters in the unencapsulated path, so the new check runs only when encapsulation is false. It sets the interval with SetInterval(400), has the peer send a frame with ID 3 after 200 ms, and asserts that Receive for ID 4 returns 0. That frame arrives inside the wait, and the wait still ends after the time runs out, which is exactly the case the fix has to reject.